On Mono, where WPF is not available, the user control that hosts the track list fails to load at all. This happens because it holds a field typed as the WPF track colouring window. The form should open and work normally on Mono, with only the track colouring feature left unusable there. On Windows, track colouring should behave exactly as it does today: open, owner assignment, layout, closing.

The control holds `_trackColoring` as a `tavl.UserControls.Track.TrackColoring` field. `TrackColoring` is a WPF window, which the code shows through the use of `WindowInteropHelper` and `System.Windows.WindowStartupLocation`. Because a field's type is part of the class layout, the runtime probably has to resolve `TrackColoring`, and with it the WPF assemblies, as soon as the control's type loads. On Mono those assemblies are missing, so the whole form fails to load, not just the colouring feature.

My fix is to declare the field as `object`, with a comment explaining why. The code that shows the window builds the window into a local `var trackColoring` typed as `TrackColoring`, then stores it in the field. After that it uses the local for wiring `TrackColoringColosing`, setting the owner through `WindowInteropHelper`, calling `Show()`, and calling `SetTrackColoringWindowLayout(e)`. The close path casts `((TrackColoring)_trackColoring).Close()` before it nulls the field.

Both methods still mention WPF types, but they are JIT-compiled only when called, so on Mono the failure moves to the moment track colouring is actually used. I could have moved the window behind an interface defined in a non-WPF assembly, but that is more work than removing the eager type reference needs. The existing `!= null` check still guards the cast. Other places in this file or in partial files that use `_trackColoring` as a `TrackColoring` need a look, because they will no longer compile without a cast. A useful test loads the control's type on Mono without WPF, and on Windows opens and closes the colouring window twice.